The positioning helpers used by the map pins, ComputeBattlePinPositionData and ComputePinPositionData in PositioningUtils, now take their results by reference instead of as output parameters. The battle pin code still calls them the old way, so the UI no longer builds. The battle pins need to call the helpers the new way and keep their current placement and line height.

In this file, two places get the pin position from PositioningUtils.ComputeBattlePinPositionData. One is the visibility check, which adds the line height to pinSize. The other is the update that sets battlePin.PinLine.Height to pinLineHeightFactor / distanceToCamera. Both already set up their locals first: normalizedPosition starts at Vector2.zero and distanceToCamera at 0f. With the parameters now passed by reference, I only need to change out to ref at those two calls. The values are already set, so C# accepts them as ref arguments. I will do the same at the battle preview call sites and at the ComputePinPositionData callers for the affinity steal-territory and deposit-investment pins. Other callers of the helpers probably need the same change; a project-wide search will find any left.

One change in meaning: the compiler no longer forces the helper to write every result. If some path leaves distanceToCamera alone, it stays 0f and the line-height division divides by zero. I still need to check that the helper assigns every result on every path. A test should check that, for a battle with its tiles on screen, the position and line height match what they were before.